The media call management form passes query parameters using the old type names on DatabaseLayerDBType: Int for the person id, and NVarChar for the phone number, the SIP username and the three case search fields. The database layer is moving to a smaller set of general type names, Number and String, and other forms are being brought over to them too. This form should use the same names, so that it keeps building against the layer and stays consistent with the rest of the project. Person lookup, number lookup, SIP account listing and case search should behave exactly as before.

The form builds its parameter arrays with mdlFunctions.AddDabaseLayerParameter, and each call names a database type. There are six calls. The person lookup binds "id" as Int. FindPersonByNumber gets "PhoneNumber" as NVarChar. The SIP account query binds "username" as NVarChar. The case search binds "name", "case_number" and "midfielder_number" as NVarChar. The SQL text and the stored procedure names around these calls do not need to change.

The work elsewhere shows what is going on. Across several forms, calls that used many different spellings are being changed to a few general names. Integers that used to be Int, BigInt, bigint or tmBigInt become Number. Text that used to be NVarChar, Nvarchar, varcharmax, tmVarChar or DLTYPE_TEXT becomes String. A flag that used DLTYPE_BOOL becomes Boolean. So this form has to use Number and String as well. I expect the old names to stop working, which would break the build.

Changing the enum to accept both old and new names is one way to do this, and I am not taking it. That would keep the mess of aliases alive, and other forms are already being switched call by call. Changing only the calls also leaves the SQL and the parameter names untouched. I only change the type argument in each call.

PersonId goes into "id", which is compared against p.id. Number has to map to a provider type wide enough for that id. Elsewhere, values that used to be BigInt and bigint now go in as Number, so Number probably covers 64-bit ids, but I still need to check how the layer maps it. The same goes for String: the old values were Unicode NVarChar, and names with non-ASCII letters in the search fields must still match under LIKE. I need to confirm that String maps to a Unicode type and not to VarChar. The three search fields are added only when their trimmed text is not empty, and that does not change. The SQL still wraps the value in '%' + @name + '%'.

I should also search this file for any other uses of the old enum members that these call sites don't reach. That includes TransactionManager.CommandType values, since other forms are moving those too.

A test should check four things. Loading a person by id returns the same row. FindPersonByNumber returns the same number of rows for a known phone number. The SIP account list leaves out the agent's own username. Each case search field filters the same way as before, including with accented characters in the text.